On the 卷内目录 (case file catalogue) panel, a successful save leaves the catalogue table looking unsaved. Printing right after saving can therefore still meet the "请先保存再打印！" prompt. The panel should treat a saved catalogue as clean, so that save followed by print produces the workbook from the catalogue template. The fallback lookup for document templates also has to keep working under the current name of the default document format. Excel should be started the same way as on the other catalogue print paths.

Today `btn保存_Click` reports "保存成功！" once the save returns without an error message. It does not clear the change tracking on `EnforceInfo._enforcement.卷内目录`, so every row keeps its added or modified state. The print path probably decides whether to demand a save by looking for pending changes on that table, which would explain the prompt after a save. The fix is to call `AcceptChanges()` on the table after the save succeeds and before the success message. I would not weaken the print check, because "save first, then print" is still wanted. The call stays inside the success branch, so a failed save, which returns early after the error box, keeps its pending edits.

The template lookup falls back to the Word format when the current `_fileformat` has no match. It still names `执法文书系统文书格式.WORD`. That member is now `默认文书格式_Word无专用插件Odt有专用插件`, and the old `BLL.EnfService.SysConfig` using is no longer needed. Only the name changes; the fallback stays the same. The "%013"-style suffix match and the throw for a missing template also stay as they are.

For printing, Excel is created through `Activator.CreateInstance` with a hard-coded CLSID. The other catalogue printers are moving to `new Excel.Application()`, and I will do the same here so all paths start Excel through the interop class.

A test should check that saving and then printing yields exactly one print-out and no save prompt. It should also check that printing before a save shows only the save prompt, and that the sheet cells carry the material names and page ranges.